When the book panel is opened before any books have been loaded, the request for the book list goes out but the panel never appears. Opening it from the main panel should bring up the book list once it arrives, just as it does when the list is already loaded.

When the panel is opened, the open routine resets page to 1 and checks library.Count. If the library is empty, it only calls reqBook(). Otherwise it takes the else branch, which probably switches panels and shows the list directly. The response handler that builds library from BookMsg.RecBook only stores the list and does nothing else. So on a first open nothing ever hides MainPanel or shows this panel, and the user sees no result.

I'll add a private bool, opening, that gets set just before reqBook() in the empty-library case. When the response arrives with the flag set, the handler clears it, then calls MainPanel.instance.showPanel(false), showPanel(true), sets toggleHot.value = true and calls refresh(). I expect this to mirror what the non-empty path does, but I still need to check that branch to confirm the two match. A flag is better than always showing the panel on every response, because reqBook might also be used for reloads while the panel is hidden. Clearing the flag first means a repeated response won't reopen the panel. A test should open with an empty library, deliver a response, and check that the panel is visible with the hot tab selected. It should also check that a later response without opening leaves the panel state unchanged.